Querying a payment's status currently has a side effect. When the cashier queries an order for some pay type, the service swaps out the processor that belongs to the payment in progress. Any close or cancel that follows is then sent through the processor for the queried pay type, which may be the wrong gateway for the active payment. Querying should leave the current payment's processor alone. Closing, and reporting a manual confirmation, should not fail with a null error when no payment processor is current. A close with no processor should simply report failure and log why.

Right now `QueryPay`, and the query method that parses a `ResponsePay`, both assign the result of `_payProcessorFactory.CreatePayProcessor(payTypeEnums)` to the `paymentProcessor` field before calling `QueryAsync`. The comment on the close path even says it goes through "whichever processor is current" and that a `QueryPay` call may have replaced it. So a status check on one pay type silently decides which gateway a later `Close` or cancel talks to. That coupling is the bug. Queries are read-only lookups and shouldn't change which gateway the active payment belongs to.

The fix is to give each query a local processor from the factory and stop writing it back to the field. I thought about restoring the field once the query returns instead. That would still race with concurrent calls and wouldn't help if the query throws. A local variable is simpler and has no side effects. Once queries stop filling the field, though, it may be null in paths that used to get a processor from a prior query. The close method dereferences `paymentProcessor.Close(req)` directly. When the field is null it should log a warning through `_logger` and return false, so nothing is sent. The manual-verification branch builds its result from the processor's `QueryParamter`, so it also needs to be skipped when there is no processor. Whether skipping it silently is right for callers still needs a look.

Tests should check that `paymentProcessor` is unchanged after `QueryPay` and after the parsing query, for both a null field and a field already set for a different pay type. A following close must still use the original processor. A close with no current processor must return false without throwing. Manual verification with a null processor must not throw.